The `ControlExtensions` helpers have misspelled public names. The extension method is called `FindItemsConrolParent` and `GetTemplateChild` has a parameter named `templtePartName`. Each method also carries a `NoInlining` attribute that nothing here explains. The helpers should have correctly spelled names, `FindItemsControlParent` and `templatePartName`, and no unexplained attributes. Lookup behaviour must stay the same so the codebase is easier to read and call into.

`ControlExtensions` holds three helpers. `FindItemsConrolParent` tries three sources in order: the logical parent, the `ItemsControl` owning the item container, and then a visual-tree walk through `FindVisualParent<ItemsControl>`. `FindVisualParent<T>` recurses up through parents until it finds a `T`. `GetTemplateChild<T>` calls `FindName` on the first visual child. Each of the three is marked `MethodImpl(NoInlining)`. Nothing in the methods depends on that, such as stack inspection, so it looks like leftover noise. Removing it leaves behaviour unchanged and at most changes how the JIT handles the calls.

I'm renaming the extension to `FindItemsControlParent`. I'm not keeping an obsolete alias, because it's a helper class for this app. The catch is callers: any code still calling `FindItemsConrolParent` will stop compiling, so I need to search the project for call sites and update them in the same change.

Renaming `templtePartName` to `templatePartName` only matters to callers that use named arguments, but I'll search for those too. Alongside this, other files in the same cleanup get similar fixes, such as `ColapseStorageBrowser` becoming `CollapseStorageBrowser` and `b`/`c` handler parameters becoming `sender`/`e`.

No logic changes, so a test only needs to pin down lookup order and results. `FindItemsControlParent` should still return the logical parent first and fall back to the visual walk. `GetTemplateChild` should still return null when there are no visual children, and should still find a named part in the template root's namescope.